When a novice task becomes claimable while the task guide window is open, or while the player is away from the city UI, the guide list probably does not refresh. The row's claim button may then never be wired up, so the player cannot collect the task's gold and diamond reward from the guide window. The guide should reflect the current task state so the reward can be claimed.

HKEventSystem maps event ids to handlers in a handlers table: task-target updates, reward display, role-list callbacks and others. Nothing is registered for HKEvent.EVENT_ID.TASKNOVICE_GUIDE_IS_RESUME_UI. That is probably why the guide layer is never told to rebuild when a novice task moves to its claimable state. The smallest fix matching the table's existing pattern is one more entry that routes this event to RefreshTaskGuideLayer. I'm not adding ad hoc polling in the window, and I'm not piggybacking on TASK_TARGET_UPDATE, which belongs to a different window. RefreshTaskGuideLayer may be new or may already exist. Either way, it still needs checking that it does nothing when the guide window isn't open. It should also cope with an emptied list by showing the null-data tip.

The test should drive the whole flow. First, accept a task whose step marks novice task 18 as NoGetReward. Then open the guide from the city's quick-task entry. Wait until the row's get-reward button has an onClick listener, which shows the refresh happened, and tap it. After that, assert the task's state is Finish, gold has gone up by 500, diamonds by 10, and the list shows its null-data tip.